The AACC migration tool's dialogs disagree on what to call its tasks, each using a different set of names for the same modes. The tool should use one consistent set matching the options form's four choices (create, modify, load, check), so it builds and every dialog acts on the chosen task.

This dialog disables mButtonLog on construction. When the task is ExportToSIPTool, it turns the cancel button into a close button. Its worker switch sends CreateIntialData and GetData to mData.CreatePvnTable(configPath), ExportToSIPTool to PopulateUsers(), and CheckForErrors to mData.Check(configPath). ProcessingDialog uses yet another vocabulary (GENERATE, SETUP, REPORT, FIX), and the options form uses upper-case CREATE/LOAD/MODIFY/CHECK. I am collapsing everything onto Create, Modify, Load and Check.

The mapping here follows the options form: Load is the branch that sets LoadingSIP to true, so ExportToSIPTool becomes Load, both for the button relabel and for PopulateUsers. Create and Modify both build the PVN table, and Check runs the check. I prefer this to keeping alias members in the enum, because aliases would let the names drift apart again. The switch has no default, so a task I fail to map silently does nothing. I also need to check ProcessingDialog's Next-enable condition, which should now name Check and Load. A test should drive the create flow from MainForm through the map dialog to the final dialog and check that the station table is written.